The tool driver's method view model cannot be used as it stands. Nothing sets up the tool's model, the state context on the tool's first page, the page view model factory, the step commands or the navigation steps, so a tool request has no working wizard. It also checks service mode and run progress against enum members that the current enums no longer provide. A tool should open at its first page, with Next and Back working. Next and the automatic move forward should unlock when a run finishes. Service-only content should follow the current Service and Internal levels.

Right now ToolDriverMethodViewModel declares its fields and properties: _currentToolRequestId, _controlSoftware, _toolDriverManager, _pageViewModelFactory, StateContext, the step commands, Navigator and the rest. Nothing assigns them for a request. IsServiceMode compares _controlSoftware?.ServiceMode with ServiceModeLevel.Solrato and ServiceModeLevel.SolratoAndSupport. CheckShowNextStep and the run-state handler that advances on its own both compare StateContext.CurrentRunState with RunState.Completed. The service levels now in use are Service and Internal, and PositioningRunViewModel is also moving to check those two. The run state a finished run reaches is probably Ready, since the tool driver manager view model is also moving its activity check from InstrumentActivityState.Completed to Ready. The usings for the icons, the Model.Enums namespace and ToolDriver.States then become unused, and I drop them.

I want one constructor that takes everything a request needs and builds the view model in a fixed order. The plain services are stored first. Then a PageViewModelFactory is built from rackDefinitions, controlSoftware, dialogService and logHandler. That factory now exposes RackDefinitionList, which gives every rack definition across all RackType values. I pass that list into the StateContext, so the state context and the positioning pages share one source of rack definitions and I do not rebuild it a second time here. Next comes ToolDriverModel, built from the tool data, the request id, the buffer selector option and the default buffer position for this activity. DisplayName is taken from the model's Name. After that the state context, the event hooks, the four commands, and finally InitializeNavigationPages, which has to run last because it relies on the model and the state context already existing.

The first page is found by the first PageTable key that starts with CurrentPageSequence, compared without regard to case, and then the first page in that entry. This has edges. If no key matches, First throws, which I accept because a tool with no page for its own sequence is broken data. If the matching list is empty, the StateContext gets a null page, and that path still needs a look. The constructor also dereferences controlSoftware.Buffer directly, so callers must pass a non-null control software. Only the IsServiceMode getter tolerates null, because the comment there says the field is cleared on disposal.

I subscribe to StateContext.RunStateEventHandler and _controlSoftware.ServiceModeChanged in the constructor. I need to confirm that disposal removes both handlers, or the control software will keep a disposed view model alive through ServiceModeChanged.

Other places have to line up. The code that creates this view model must supply the new arguments: rack definitions, needles and the run method template provider. The tool driver manager view model now passes a service locator holding the dialog service and log handler to its base class. It also marks the tool's template as MethodTemplateType.Tool instead of Maintenance. The positioning view model drops Expert in favour of Internal, so that every service-mode check agrees.

Tests should pin down the following. IsServiceMode is true for Service and Internal, false for other levels, and false when the control software is null. On a run page, Next is enabled only once the run state is Ready. The automatic move forward happens on a plain run page only while CurrentStep.Index is below NavigationSteps.Count, and not on a run-with-curves page. The first page is chosen by a case-insensitive prefix match on the current page sequence. DisplayName equals the tool model's name.